When a guest checks out before the departure date, reports that count who is in the house still treat the stay as running until the original departure date. Those nights are overstated. Reports should end an early-departing stay on the date it actually left.

Today InHouse counts a reservation on the night @AsOf if it is checked in (ResStatusID 1) and has arrived. A checked-out reservation (status 2) is also counted if it arrived by @AsOf and its DepartureDate is after @AsOf. With bWithCheckOuts it uses >= instead, so it includes the departure day. Check-out is now going to flag early departures and record an early check-out date: CheckOutFolio sets bEarlyCheckOut when the departure date is still ahead, and the caller records it. Yet InHouse still measures against the planned DepartureDate, so the early leaver shows up for nights it was gone.

I only need the checked-out branch to prefer EarlyCheckOutDate and fall back to DepartureDate via ISNULL, cast to date like the rest. Stays without an early date behave exactly as before. The >= versus > choice stays the same. I should check that the caller actually fills EarlyCheckOutDate. A test should check out early and assert the stay drops out of the in-house count after that date.